Label sheet area sizes come out about ten times too small. For the first preset, a 79.86 mm wide sheet gives an AreaSize width of only 94 dots, when at 300 dpi it should be close to 943. The dots-per-millimetre rate is wrong both when a layout is built from a preset and when a saved layout is loaded. Anything that sizes or places labels in dots inherits this error, so the rate needs to be correct at 300 dpi.

Px is meant to be dots per millimetre at 300 dpi, which is 300 / 25.4, about 11.811. Both the constructor and the XML loading path set it to 300 / 254, about 1.181, so the millimetre-to-dot conversion is off by a factor of ten. AreaSize multiplies the millimetre width and height by Px, so the first preset's 79.86 mm width becomes 94 dots instead of 943. The explanatory comment carries the same arithmetic slip. I am fixing the divisor in both places, not scaling AreaSize or leaving one path alone. Px is not saved, so the loader recomputes it, and the two paths have to agree or reloaded layouts would differ from new ones. I keep the decimal arithmetic and write the divisor as 25.4m so no double rounding sneaks in. AreaSize read back from XML is taken as stored. Files saved with the old rate probably hold the too-small size, and that needs a look.

The comment's figures also need updating to 11.811 and 943. The existing test asserts Size(94, 193) for LabelPage(0) and should now expect Size(943, 1936). That pins both dimensions and the truncating int cast. Other code that uses Px or AreaSize may have been tuned around the old values and still needs checking.